Two button handlers in this view have names that do not match what they run. The handler that launches DeviceCleanup.exe is called `WindowsErrorReportingButton`, and its process variable is named after Windows Error Reporting. The handler that runs `disons.bat` through a process called `CleanMgrProcess` is named `DefragButton`. Anyone wiring or debugging these buttons is misled. Each handler should be named after the tool it actually starts, with no change in behaviour.

Today `WindowsErrorReportingButton` builds a path to `EXE\DeviceCleanup.exe` under the app's base directory. It starts that file with the "runas" verb through a `Process` named `WindowsErrorProcess`, then disposes it right away without waiting for exit. `DefragButton` builds a path to `Batch\disons.bat` and uses a `Process` named `CleanMgrProcess`. Neither name has anything to do with Windows Error Reporting or defragmenting, so both handlers are mislabelled. This is probably left over from copying handlers. I want the names to describe what runs, so I rename the first to `DeviceCleanupButton` and its local to `DeviceCleanupProcess`. I rename the second to `CleanMgrButton`, which matches the process variable it already uses. I am not renaming or changing the files they launch, because the paths, the runas verb, the dispose call and the existing comments stay as they are.

The risky part is the wiring. These are `RoutedEventArgs` handlers, so they are probably hooked up by name from the view's markup. Every `Click` attribute that still says `WindowsErrorReportingButton` or `DefragButton` needs a look and has to point at the new names, or the build will fail. A quick check afterwards is that the project compiles and that each button still launches the same executable or batch file as before.